When a screen selects a tab in code, the tab's content never loads. In Sales Order Details, pressing F3 switches to the Sales Lines tab, but the lines stay empty, because the tab strip only raises TabChanged for clicks and next/previous. What's wanted: selecting a tab in code on a screen that is showing should raise TabChanged exactly as a click does, so the screen loads the tab. It should still not fire while the screen is refreshing, since that refresh already loads whatever tab it selects.

Right now SelectTab just sets _selectedTab and calls ShowSelectedTab. It never raises TabChanged. ChangeTab is what clicks and SelectNext/SelectPrevious go through. It skips the case where the name matches the current tab, ignoring case, then calls SelectTab, then raises TabChanged unless Settings.WFSV.IsSuppressEvents is set. So any screen that moves to a tab from code, like F3 to the Sales Lines tab, skips its own TabChanged handler, and nothing loads the lines.

I don't want to make SelectTab always raise the event. Two situations need to stay quiet. One is while the strip is being built, before TabDock has a parent. The other is during a refresh between SuspendDrawing and ResumeDrawing, when SelectDefaultTab runs and the refresh loads the tab itself. So SelectTab will hand off to ChangeTab only when TabDock.Parent is set and _isDrawingSuspended is false. Otherwise it keeps the plain assignment. ChangeTab must stop calling SelectTab, or the two would recurse, so it sets _selectedTab and calls ShowSelectedTab directly. Choosing the tab that is already selected still raises nothing, because of the equality check in ChangeTab. The class summary and the SelectTab doc comment need rewording to match. Other screens that call SelectTab on a shown strip will now get TabChanged too, so their handlers probably need a look to make sure a second load is harmless.

The old test asserted that a programmatic selection never raises TabChanged, so it has to be replaced. The new test puts the strip on a shown form and selects the lines tab. It checks that TabChanged fired once and that the panel is visible. Then, inside SuspendDrawing/ResumeDrawing, it calls SelectDefaultTab(False) and checks that the selection is back on Main with the count still at one.